The PuffPumpkin wrapper doesn't build: its head1/head2 accessors and its overrides (Awake, Start, ReplaceSprite, AttributeEvent, Instead, GetDamage, constructor) rely on native pointer storage that the class never declares. I want it to compile and reach the game's PuffPumpkin members again.

PuffPumpkin derives from Pumpkin and exposes head1 and head2 as GameObject properties. It probably also overrides Awake, Start, ReplaceSprite, AttributeEvent, Instead and GetDamage, and has a constructor. Each of these goes through a field or method info pointer that the class itself must hold. Those pointers are used but never declared in the class, so the compiler rejects every reference. SeaNut, CherryJalapeno, CobCannon, JalaStar and the rest have the same gap and get the same fix.

I'll declare one private static readonly IntPtr per member, with names that exactly match the existing uses. The other option is to resolve each pointer lazily on every call. That adds lookup cost and departs from how the sibling classes work. Readonly only works if the pointers are assigned solely in the static constructor, so I need to check that. I also need to make sure no other partial part of PuffPumpkin already declares these names, because that would be a duplicate-member error. A test should confirm that the class compiles, that each pointer resolves to a non-zero value, that head1 and head2 round-trip a GameObject, and that GetDamage and Instead reach the native implementations.